On an M0S8 device, a pins component placed in a design gets a fresh pin segment when the design is elaborated, and that segment ignores any pin assignment already stored in the design-wide resources. After placing pins, saving, and reopening the workspace, the saved assignment does not show up for those instances. A new segment for a pins instance should start from the stored assignment, so that what the user saved in the DWR editor survives reload and re-elaboration.

Today CyM0S8PinModel builds its fallback guidance in a field initializer, and CyM0S8FallbackPinGuidance.GenerateSegments is stateless. For each pins instance it reuses a segment from `existing` whose Inst has the same InstGuidPath. If there is none, it creates a blank one with CreateCyContiguousLogicalSegmentFm. That blank segment never sees the assignment data the model holds from the DWR manager. On the first elaboration after load, or after a new component is placed, there is no existing segment for the instance, so saved assignments never reach its segment.

My fix is to give the guidance a reference to its owning model and, only for a newly created segment, call the model's UpdateAssignmentInfo with that segment. Segments found in `existing` keep their current assignment, so an edit the user has made this session is not overwritten by stored data. Because the guidance now needs `this`, it has to be constructed in the constructor rather than in the field initializer. Working through the model's own UpdateAssignmentInfo avoids a second path that reads the DWR data. I still need to confirm that the method handles a single-element array and leaves segments unchanged when nothing is stored.

Related changes elsewhere make elaboration reach the models. Schematic changes now trigger a refresh. ReloadElabInfo raises the model-changed event and publishes errors after ReloadDesignInfo. The interrupt view refreshes itself once it has subscribed to its events. A test should place a pins component, an interrupt and a DMA component, and edit each tab. It should then save all, close and reopen the workspace, and check that the pin assignment is shown again.